When a delivery photo upload is cancelled or times out after the loading dialog has appeared, the dialog never goes away and the driver is stuck behind it. A cancelled upload should clear the loading dialog like a completed or failed upload does.

Right now the photo method has three ways out. A normal finish and the general Exception catch, which logs and shows Delivery_PhotoUploadError as a toast, both fall through to the closing HideLoading call. The TaskCanceledException catch only logs "Cancel taking photo" and returns early, so it skips that call. The same exception type covers the driver backing out of the camera and an upload that is cancelled or times out. In the upload case ShowLoading has already run, so the dialog stays on screen. The fix is to call HideLoading in the cancel branch before it returns, and to update the closing comment so it no longer claims every path reaches that call.

I could restructure this into a finally block. I am keeping explicit hides instead, to match the surrounding save handlers, which call HideLoading themselves before returning. When the cancel happens before any loading dialog was shown, HideLoading now runs with nothing to hide. That is probably harmless, but the dialog service still needs a look to confirm it. A test should cancel an upload after the loading dialog appears and check that HideLoading is called. It should also check that the success and error paths still hide the dialog exactly once.